When the main window is closed and the app is started again, the text history in the combo box and the window's size and position should come back. On Mono they don't reliably persist, so users lose their recent entries and window layout between sessions.

On closing, Main restores the window to Normal and stores its size in My.Settings.MainSize, but it never calls My.Settings.Save(). Whether anything is written then depends on the runtime's automatic save-on-exit, which probably does not happen under Mono or in a test that closes the form and starts it again in the same process. The history kept in Keyword is a StringCollection that is changed in place. Mono's settings provider seems to write the text it serialized earlier, not the current contents. So an explicit save alone would still write a stale history.

My plan is to call My.Settings.Save() right after MainSize is set. I also want a SettingsSaving handler in a partial MySettings class that assigns Keyword back to itself. That makes the provider serialize the collection again. This is better than copying the collection at every place it gets edited, because one handler covers all of them. The location is probably already stored somewhere in the closing path, which I still need to check.

The test should use a unique text and execute it, then set the size and location, close the form and start it again. It should then assert that the text is the first item and that the size and location match.